Loading prefabs whose enum names contain underscores that are part of the asset name fails. For example, Chatting_ChattingMainUI_new resolves to "Chatting/ChattingMainUI/new" and PopupShop_PopupShopType4_1 resolves to "PopupShop/PopupShopType4/1", and neither path exists. Only real folder separators should become slashes, so that these prefabs load from "Chatting/ChattingMainUI_new" and "PopupShop/PopupShopType4_1".

LoadPrefab currently takes prefab.ToString() and replaces every '_' with '/', then prefixes "UIPrefab/Prefab/". That works for names like Card_Result_GachaResult. It breaks when the last segment of an asset name contains an underscore, such as a suffix like "_new" or "_1". The enum name alone can't say which underscores are folders, so I need a rule. Folder and asset segments in these names start with an uppercase letter. Suffixes like "new" or "1" do not. So I'll treat an underscore as a separator only when the next part starts with an uppercase character, and otherwise keep it as a literal underscore. Renaming enum members or keeping a lookup table would also work, but both would touch many callers or need upkeep.

I'll put this in a small helper that splits on '_' and rejoins. Empty parts, from consecutive or trailing underscores, fail the length check and get "_" rejoined, so their underscore is kept. A lowercase folder name would now be wrongly joined with "_", so the existing enum members probably still need a look. Tests should cover Card_Result_GachaResult, Chatting_ChattingMainUI_new, PopupShop_PopupShopType4_1, and a name with a doubled underscore.